The puzzle tests reach into the stage test class for their setup. To start a stage past its title call and start popup, or to pick up an item and wait until it can be used, they call public static methods that sit inside the StageTests fixture. That ties one test class to another and makes StageTests carry helpers that have nothing to do with its own facts. Shared setup steps should live with the rest of the play-driving helpers, so any test class can use them without depending on a sibling fixture.

Right now StageTests defines two public static helpers. Started(int stage) starts the scene named "Stage" plus the number and waits 4.1 so the title call and start popup are out of the way. TakeItem(string item = "Canvas/area1/item") taps the item with ItemScript.itemGet, taps the item sprite to run UsingItemScript.Animation, and waits 2. StageTests uses them itself, unqualified. PuzzleTests reaches over as StageTests.Started and StageTests.TakeItem in its Ready helper and in the stage 3, 4 and 5 tests. That includes TakeItem("Canvas/area2/mop") in the stage 5 test.

The problem is where the helpers live, not how they behave. A test fixture is an odd place for shared setup. Every new puzzle test class would end up depending on StageTests, and StageTests would keep growing public members unrelated to the J10–J16 behaviours it documents. The static Play class already holds Start, Do, Obj and Get, so moving both helpers there puts all the play-driving vocabulary in one place. I also considered a separate base class or a shared helper class. Those would add a new type when Play already fits, and xUnit fixtures do not need inheritance here.

In this file the work is mechanical. Each StageTests.Started becomes Play.Started, and each StageTests.TakeItem becomes Play.TakeItem, including the call with the mop path. Ready in PuzzleTests keeps its shape: start, take the item, return a fresh list. In StageTests the definitions go away, and the bare Started and TakeItem calls in the J10–J15 tests become qualified with Play, since they are no longer members of that class. The moved bodies have to stay exactly the same, with the same "Stage" prefix, the same 4.1 and 2 waits, the same default item path and the same command strings. Several assertions, such as the stage 3 banana sequence and the stage 4 drags, depend on that timing. Inside Play the calls could drop the Play. prefix, but keeping it is harmless. I should still search the rest of the test project for any other StageTests.Started or StageTests.TakeItem callers, because any left behind would stop compiling.

One edge case is the stage 3 test that starts the stage, drags once before taking the item, and only then takes it. That still works because the two helpers stay independent rather than being merged into Ready. The optional item parameter also has to keep its default, or the many no-argument calls would change meaning.

No new test is needed, because behaviour is meant to be unchanged. The existing suite is the check: the PuzzleTests facts for stages 3, 4 and 5 and the StageTests facts should pass exactly as before. If anything fails, it points to a difference in the moved bodies rather than to the game.